Calling StopWait after Stop on the HTTP server throws ArgumentNullException, because Stop clears the cancellation source but leaves the listener task set. StopWait should be callable after Stop: it should wait for the listener to finish and return without throwing.

At the moment, StopWait checks only that ts is non-null and then calls WaitFor(cts, ts). Stop has already cancelled cts and set it to null, but it leaves ts set. That null cts reaches WaitFor, which throws ArgumentNullException. When StopWait follows Stop, the token is already cancelled, so there is nothing left to cancel. I only need to wait for the listener task. So when ts is set and cts is null, I'll call waitTasks(ts) directly, and keep WaitFor(cts, ts) for the case where both are set. I'm not making WaitFor tolerate null because it probably has other callers that should still fail loudly.

There is a related hazard. The listener lambda reads cts.Token inside Task.Run. If Stop nulls cts before the task actually starts, that read fails. I'll capture the token in a local before starting the task and pass it to HttpServer.ListenAsync. StartAsync never sets ts, so StopWait still does nothing in that case. The test should start a server on a free port, call Stop, then call StopWait, and check that no exception is thrown.